Some names in the code do not say what they hold. The volume enumeration loop keeps its handle in a variable called hItm, which reads almost the same as hItem, the DCIM folder handle next to it. The parameter of ConvertToDateTime is called _uint, which names its type, not its meaning. The About dialog's email link handler is named for a label, not a link label. These names should state their purpose so readers stop confusing them. Behaviour must not change.

The volume loop calls CDEnumVolumeReset on hSource. It then asks CDEnumVolumeNext for a volume handle and stores it in hItm. That handle goes to CDGetVolumeInfo and, when TotalSpace is nonzero, to FindDCIMFolder, which writes into hItem. Having hItm and hItem one letter apart in the same block invites someone to pass the wrong one. Calling it hVolume says exactly what CDEnumVolumeNext returns. It is a local, so renaming it inside this method touches nothing else. ConvertToDateTime's parameter becomes _uTimeStamp, since the value is a seconds count added to dateInit and not just any uint. I am keeping the existing underscore-plus-type-prefix style rather than adopting a new convention here. The body, including the dateInit constant and AddSeconds, stays the same.

The About dialog has a matching problem. The control is llEmail, but its handler is lblEmail_LinkClicked. I rename the handler to llEmail_LinkClicked and must update the designer's LinkClicked subscription in the same step, or the build breaks. I should also check the project for any other reference to the old handler name. None of this changes behaviour, so existing behaviour tests are enough. A quick check still helps: ConvertToDateTime should give the same result as before for a known input such as 86400, and clicking the email link should still open a mailto: address.